Several API wrappers use meaningless numbered local names like jobj1, obj1 and pre1 for parsed responses and query predicates. These names make the code harder to read and keep consistent. Rename them descriptively and uniformly across the services, with no change in behavior.

In the Shenma account service, UpdateAccountInfo posts to updateAccountUrl. When the response string is non-empty, it parses it into a JObject named jobj1. It then re-parses jobj1["header"] to read status and desc. The Baidu V4 code does the same thing with obj1. The Google keyword code builds a Predicate called pre1. None of these numbers mean anything, because there is never a second object. I want one name for each concept everywhere: jresponse for the parsed response root, and predicate for the single selector predicate.

This is a pure rename, so I keep the logic exactly as it is. That includes the double deserialization of header, which I could have simplified. Simplifying it belongs in a separate change, so this one stays easy to review. The rename is local to each method, so I only need to check that jresponse and predicate do not shadow an existing name in those scopes. Other files with the same pattern probably need the same treatment. A test is of little use beyond confirming that it compiles and that existing tests still pass.